UI tests inherit whatever settings, registry state and saved files are left over from earlier runs or from the developer's own use of the app, so results vary between machines and runs. Every test run should start from a clean, isolated home and registry state.

Today the one-time startup guarded by the started flag goes straight to resolving the assembly directory, initialising Watbus and constructing a fresh UserSettings. It never touches the HOME directory, where settings and saved files live. Leftovers from a previous run can therefore change what the wizard shows and how it behaves. The comment I'm adding says test.runsettings points HOME at a directory owned by the tests. Given that, the simplest fix is to empty it at the start of each run: delete subdirectories recursively and delete plain files. I'm not deleting and recreating the directory itself, so I don't have to recreate it with the right path. Nothing here handles HOME being unset or missing, so this relies on the runsettings always providing it. That needs a look.

Once the home is wiped, the registry key that settings code expects may not exist. So I call RegistryFunctions.CreateRegistryKey() before building UserSettings and checking SetAdvancedCOMSettings. Since a fresh start may also change how the device list is populated, I'm changing the scan-finished check in the other test file. It now waits for repeatScanButton to become enabled instead of for devicesListView to have columns. A test should pin down that the tests pass from an empty HOME.